The header comment of this scene-building file does not list everything the file builds. It omits the course's results screen and the house's box of the course in progress. One line also runs far past the others. A reader should find every built piece named at the top, in the same wrapped prose.

The header says the file sets up the canvas and holds the prefabs for several parts. These are the opening tutorial's overlay and popup, the life objectives panel with its mission details, the exam's mark popup, and the notices' popups. It also notes that the fill gives every other field its object. It says nothing about the course's results screen or the house's box showing the course in progress, which the file probably builds as well. I still need to check the construction code to confirm both are really made here before I name them. One line, about the lessons' highlight frames and the panel of missions, is much longer than its neighbours.

No behaviour changes, so this is a comment-only edit. I'll break the long line at "the panel" so it matches the others' width. Then I'll add a closing sentence after the market offer popups saying the course results screen and the course-in-progress box are built here too. I'm adding one sentence at the end rather than rewriting the whole paragraph, because the existing descriptions are still accurate. No test can cover a comment. The only check is that the file still compiles and that its code matches what the header now claims.